AlertView always gives its content the same fixed inner spacing of 10, so a caller that needs a tighter or wider box around the text and button has no way to get it. Callers should be able to choose the alert's padding, and existing alerts should look exactly as they do now.

Right now the AlertView constructor hardcodes Padding = 10. Every other visual aspect is already an optional parameter: background, text and button colours, margin, and orientation. Padding is the only one that can't be set. I'll add an optional nullable Thickness, named padding, at the end of the parameter list and resolve it as padding ?? 10. Putting it last keeps every existing positional call site compiling and behaving the same. A caller that omits it still gets 10. I don't plan to give it a HasValue branch like margin has, because the null-coalescing fallback is enough here.

One alternative is to let callers assign Padding after construction. That works, but it is inconsistent with how the other visual options are passed, and construction-time setup is how this view is already used elsewhere. A test should check two things: with no argument, Padding is 10 on every side, and an explicit Thickness such as zero or an asymmetric value is applied exactly as given. The callers that want a different padding still need to be found and updated.